The generated request message contracts under MDAUnitTests still refer to the Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so these files no longer resolve their base types. They should point at the current library namespaces so the test contracts build again.

SaveRootEntityRequestMessageGenerated imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. It also names its base class with the fully qualified Vortal.CommonLibrary.SOA.RequestMessageDataContract. Because the common library is now under Fenlalio.CommonLibrary, both the usings and the qualified base type name are stale. I change all of them to the Fenlalio prefix. The base type is written out in full rather than relying on the using, so I have to edit it separately or it would still fail to resolve. Nothing else in the class should move. That includes the MessageContractAttribute, the IExtensibleDataObject implementation and the members.

The same pattern runs through the sibling generated files. That covers the other request messages and entity data contracts such as RootEntityWithSingleCompositionUpdateDataContractGenerated, whose base is EntityDataContract. They all need the identical rename, and I should probably search the project for any remaining "Vortal." references. The DataContract XML namespace strings are separate URIs, and I leave them alone so the wire format stays the same. A build of the test project should be enough to confirm it. Serialization round-trip tests should also still pass with the contract names unchanged.